In the row-adding switch, the "6" and "7" cases build their new rows in local variables named `adddRow` and `addddRow`. The names differ only by how many d's they repeat, and they say nothing about which table they belong to. That makes the code hard to read and easy to mix up. Give these locals clear names that show their target table, like the `addRowMeisai` naming the "8" case already uses. Behaviour must not change: the same columns and values get set on KOBETU6 and KOBETU7 rows.

Right now case "6" creates a row from `D.T.Tables["KOBETU6"]` and calls BeginEdit. It then sets VIEWIDX to `view`, C1062 to 1, C1064 to "給料・賞与", C1108 to 1 and C1112 to 4, calls EndEdit, and adds the row. Case "7" does the same for KOBETU7, setting VIEWIDX, C1248 to 1 and C1281 to 4. The logic is fine. The trouble is that the locals are `adddRow` and `addddRow`, names that likely grew by adding a "d" each time a new case needed a fresh identifier in the shared switch scope. They are easy to misread and give no hint of which table each belongs to.

C# switch sections share one scope, so each case needs its own distinct local name. I could wrap each case in braces and reuse a single name. I'd rather follow the pattern case "8" already sets with `addRowMeisai` and name them `addRowKobetu6` and `addRowKobetu7`. That keeps the style consistent, puts the table in the name, and leaves the structure untouched. I still need to check that neither new name clashes with another local elsewhere in this switch or the enclosing method.

This is a pure rename inside each case, so every assignment, the BeginEdit/EndEdit pairing, and the Rows.Add call stay exactly as they are. A test adding a row through views "6" and "7" should confirm that the new KOBETU6 and KOBETU7 rows carry the same VIEWIDX and fixed column values as before.